The HUD flow test for the kingdom screen is weaker than it looks. For leaderboards, it only checks that each ranking tab kept some data from the server, not that the visible lists were filled with rows. For settings, it stops once the window opens. It should confirm that the guilds and players rankings each show the expected number of rows. It should also open the settings' help tab and confirm that the player's support code appears there, since players quote that code when asking for help.

Today HudOpensTheLeaderboardsAndTheSettings presses the leaderboards button, waits until the LeaderboardsService stops loading, and asserts that each tab's private lastRankings collection is non-empty. That only proves the data arrived. It does not prove the tab turned it into list items, which is what a player actually sees. Rows only exist if the list items can be built, and the scene construction now wires a UIListItemContainer onto UIRankingPlayerListItem and UIRankingGuildListItem alongside DragonButtonTroop. So I want the test to count the rows in each tab's listUtils.ScrollList. I'll assert exact counts: one guild and three players. I expect those are what the test server seeds, but that still needs a check against the fixture. Exact numbers pin down both that every ranking becomes a row and that nothing is duplicated, which a non-empty check would miss.

For settings, the test currently stops at IsVisible. The help tab's infoLabel is meant to carry the player's support code, so I'll open that tab and check the label. I'll reach the tab button through the second UITabView under the settings window, with GameScenes.Get for its private "button" field. Before pressing it I step the engine one frame, because the tab views probably set themselves up on their first update and the button may not be live right after the window opens. I'll use Assert.Contains rather than equality, since the label surrounds the code with other help text.

The expected value comes from RalratiaManager.Instance.Platform.GetUUID(), so the test doesn't hard-code an identifier. The comment above the test should change to say that the help tab is now checked too. The final assertion that EngineHost.Exceptions is empty stays, so any error thrown while building rows or switching tabs still fails the test.